When the PelvivioMail service is stopped, the process does not exit. OnStop runs, but the thread that polls the email queue keeps going, so the service host stays alive until someone kills it by hand. This blocks clean restarts and deployments and leaves a stale process running. Stopping the service has to end the process within a reasonable time. Queued messages must still be sent normally while the service runs. I also want a regression test that runs the real service and stops it with SIGTERM.

Today the service's start code creates a System.Threading.Thread over Verifica and starts it with the configuration. Its own comment says this is a foreground thread by default. Verifica loops forever and handles its own errors, and the runtime will not tear down a process while a foreground thread is alive. So when mono-service calls OnStop, the host probably sits waiting on that thread and never exits.

The smallest fix is to set IsBackground on the verifier thread before Start, and to update the comment to say the thread ends with the process. Another option is a cancellation flag or event that OnStop signals and then Joins on. That would let a send in progress finish cleanly, but it means threading a stop signal through Verifica's loop and its error handling. I'm going with the background flag. The edge case to accept is that a send in flight when the process dies is cut off. The queue row then keeps a null dtenvio, so it should be picked up again on the next start. That probably needs a look to confirm how Verifica marks rows.

The test has to run the real host, because an in-process call cannot show whether the process exits. I will copy the build output to a temp directory and point the connection string in the copied PelvivioMail.exe.config at the test database. Then I delete any stale lock file and start mono-service with --no-daemon. The test polls for up to 60 rounds of 500 ms until no row has a null dtenvio, and asserts the SMTP stub received exactly the "Aviso" message. After that it sends kill -TERM and asserts the process exits within 15000 ms. A finally block kills the process so a failure does not leave it hanging.